NearestNeighbour sometimes returns a position that is not actually the closest one when it searches a large list of positions. It should always return the nearest position. Callers rely on it, and the wrong answers appear intermittently and are hard to reproduce.

NearestNeighbour starts with the first position and its rhumb-line distance, then walks the list with Parallel.ForEach. Each iteration computes RLDistTo, compares it to the shared dist, and if it is smaller swaps in nearest and dist with two separate Interlocked.Exchange calls. Each swap is atomic on its own, but the compare and the two swaps together are not. Two threads can both pass the test against a stale dist, and the thread with the larger distance can write last. Another thread can also see nearest from one candidate and dist from another. So a farther point can win.

Once the distance has been computed outside it, the simplest fix is to hold one lock object around the compare and both assignments. Per-thread local minima merged at the end would avoid contention but add more code. A test should build many positions with one clearly closest element. It should repeat the search several times and assert that the same instance comes back.